Critic sentences almost never get a rating today. A long review sentence does not match a short phrase from the lists. A sentence with a stray parenthesis, such as "Vu hier (avec des amis", can make rating fail outright. The phrase files are also read only from a fixed D: drive folder, so the mapper cannot run on a Linux box or in a test run. I want each file line treated as a phrase to look for inside the sentence. I also want the folder to be settable through the CINEBOT_CRITICS_DIR environment variable, with the old location still used when it is not set.

FilesOpinionMapper keeps its folder in a const, D:\CineBotData\Critics\, so the phrase files can only come from that Windows path. GetOpinion tries the Excellent, JustGood and Bad lists in that order. For each line it lowercases the text, cuts anything after "//", trims it, and calls Regex.IsMatch. The arguments are the wrong way round, though: the file line is the input and the lowercased sentence is the pattern. A match therefore happens only when the whole sentence can be found inside the phrase, which real reviews rarely allow. Any regex metacharacter in user text, such as an unbalanced "(", becomes part of a pattern, which probably throws.

The fix is to swap the arguments in all three checks, so that the sentence is the input and the trimmed file line is the pattern. That matches how the files are meant to be read. I keep the matching as regex rather than moving to plain Contains, because existing lines may already use regex syntax. For the folder, I turn the const into a static property that reads CINEBOT_CRITICS_DIR and falls back to the old path. Only null falls back: an empty variable would be used as an empty folder. The mapper is a singleton and probably loads its lists once, so the variable has to be set before Instance is first touched. How the folder is joined with the file names still needs a look, since a value without a trailing separator may not work. A blank or comment-only line now becomes an empty pattern that matches everything, so the shipped files should be checked for those.

A test should point the variable at critics files copied next to the test output. It should then check one sentence for each rating, including that Excellent wins when a sentence also holds a JustGood phrase. It should also check that an unbalanced parenthesis gives None rather than an exception.